The gorilla attack script behaves correctly but is hard to read and maintain. Null checks and boolean tests are wrapped in redundant casts, log calls box every argument by hand, locals carry meaningless names like num, num2, vector and vector2, and a bare 57.29578 literal stands in for the radians-to-degrees conversion. Anyone tuning chase, eat or attack behaviour has to decode each method first. I want the script made readable, with clear local names and no casting noise, while keeping exactly the same runtime behaviour, including the damage cap, turning, targeting and attack-area checks.

The script drives a state machine: Idle, Walking, Chasing, Attack, Eat_Chasing, Eating and Death. The logic is sound. The trouble is the surface. Every comparison of target, blood_position or user objects against null is written as a cast to UnityEngine.Object on both sides. Every existence test on BloodEffect, BloodEffect2, catchPoint or hingeJoint is written as a bool cast of an Object cast. Log arguments are explicitly cast to object. The chase, eat-chase, rotation and angle methods use num, num2, num3, vector and vector2 for values that have obvious meanings.

None of this changes behaviour, so I want a pure readability pass. Because target is a Transform and the others are components or GameObjects, a plain == null already resolves to UnityEngine.Object's overloaded equality. That keeps the destroyed-object semantics the casts were preserving. Likewise, a bare `if (BloodEffect2)` uses Object's implicit bool conversion, which is what the explicit cast invoked. The `((Array)idleAnimation).Length` cast is redundant on an array. Comparing the float angle against the int _attack_range promotes the int implicitly.

For names, I follow what each value means. In RotateTowardsPosition and both Angle overloads, the local point becomes relative, the yaw becomes angle, the per-frame limit becomes maxRotation and the clamped turn becomes clampedAngle. In Chase_Target and Eat_Chasing, the names become rotate_angle, forward_factor, move_direction and my_target_distance. Elsewhere: target_count in Check_Players, user_gameObject for the enumerated player, which also stops it shadowing this.gameObject, and curTarget in Swap_Target. Writing the two movement methods with the same names makes their parallel structure obvious. Factoring them into a shared helper is tempting, but that would go beyond a rename, so I leave it. I replace 57.29578f with Mathf.Rad2Deg, which is probably the same float. The comment that explains the literal then no longer needs that sentence. The existing comments about speed scaling, tie handling and layer tricks stay as they are.

There are two spots to check rather than assume. First, the damage_max expression loses its (float) cast on the divisor. That is only neutral if health_Max is a float. The comment's 100 / 3.6 ≈ 27.78 arithmetic suggests it is, but I should confirm the field's declared type. If it were an int, dropping the cast would turn the division into integer division. Second, the log calls go through RuntimeServices.op_Addition. I need to confirm that removing the object casts still binds the same overload, for example a string-plus-object one, rather than a differently typed overload. The same goes for UnityRuntimeServices.Update and GetEnumerator, which receive the GameObject and users_info without an explicit object cast.

Edge cases worth keeping intact: target destroyed mid-state must still compare equal to null and route through Attack_End. A catchPoint that has been destroyed must still test false. Swap_Target must still keep taget_0 on a tie. An empty idleAnimation array still yields index 0 from Random.Range, as before. I am deliberately not changing that here. The change touches only this file, and no public signatures or field names change, so callers sending messages like Set_Destroy or Send_Damage are unaffected.

A test should pin down behaviour equivalence. damage_max should still log the same value for a nonzero health_Max. RotateTowardsPosition and both Angle overloads should return the same signed yaw for points ahead, to the right and behind. Forward_factor should still be zero at 90° or more. Check_Multiple_Attack should still hit every player within attack_Distance plus 3 and within ±_attack_range degrees. Null and destroyed targets should still abort chasing and eating states exactly as they do now.